Several spots in the working-tools code that build observation areas from an extraction's spectrum area carry explicit casts that add nothing. One example is casting the vertical binning to double before dividing. The same cast appears in each extraction branch. I want this noise gone so the code reads plainly, with the areas produced exactly as before.

Each branch currently takes an int binning factor. It is BinningY when the extraction's IsBin1Reference is set, and 1 otherwise. The code casts that factor to double before dividing SpectrumArea by it, then passes the result to RallazoAreaInt.CreateFromHorizontalArea along with the image width. The same pattern repeats in the step-extraction case and in the Alpy and Lisa context branches, and again in a sibling working-tools file. The cast is probably redundant, because an int argument converts implicitly to double when the division operator on SpectrumArea's type takes a double. Removing it is a readability cleanup, in line with dropping casts like (byte)32 and (int)1 elsewhere.

The risk is overload resolution. If SpectrumArea's type also defines a division by int, or if SpectrumArea is itself an integral type, removing the cast would silently switch to truncating division. I still need to check that type's operators before touching anything. I'll edit every branch, in this file and its sibling, the same way so they stay consistent. A test should pin down the area produced for a binning of 2 against an odd spectrum-area bound, where integer and floating division would differ.